The job properties UI looks up its display strings through a helper called GetCurName and its log messages through one called GetCurNameLog. Neither name says what the helper does: look up a resource string by key. Readers of the many call sites (captions, error boxes, warning text, alert state, page titles, grid columns) have to open the helpers to learn this. The helpers and every caller should get names that say what they do, with no change in behavior.

Today GetCurName(key) just returns Settings.Resource.JobProperties.GetResString(key), and GetCurNameLog(key) returns Settings.Resource.JobPropertiesLog.GetResString(key). InformLog and ErrorLog route through the log variant. The "CurName" wording is unclear and misleading, since the keys are arbitrary resource identifiers such as "NewJob", "ErrStep", "Circ_to", "pnlHistory" and even a boolean's ToString for alert Enabled, not names of anything current. I'll rename them GetResString and GetLogResString. That mirrors the underlying GetResString call and keeps the display-versus-log distinction the doc comments already draw. I'm not folding the two into one method with a resource-set parameter, because separate names keep the "InformLog and ErrorLog use log strings" rule obvious at each call site.

Both helpers are private, but the class is probably partial, since the call sites are spread across several source files: the caption and error-box code, the cycle and unreachable-step warning builder, the new-job caption, alert create/edit, and page and grid-column setup. Every one of those must be renamed together or the build breaks. The compiler will catch any that are missed, so after the rename I'll search for the old names to confirm none are left. There's no behavior to test beyond the build succeeding. A quick check that the window caption and page titles still show the same text confirms the lookups were untouched.